The exploration HUD in the built world is incomplete. The compass has nothing to mark a quest objective with, apart from a bare image, and no strip to slide its icons along. So a started quest shows no icon on the compass and no distance to its objective. Sailing into a region such as the Ice Kingdom also shows no banner with the region's name, because the HUD has none. The compass should show one icon per active quest objective, reading the distance in whole units, and drop it when the quest is completed. The HUD should also show a banner naming each region the boat sails into.

Today ExplorationHUDPrefab builds the HUDCompass with only two things set. m_animator comes from the compass's own object. m_compassIcon is the game object of a plain Image template named "CompassIcon" under the prefabs root. Nothing sets m_compassMain. The icon prefab carries no HUDCompassIcon, so it has no distance object and no texts. When the compass clones it for an objective, there is probably nothing it can place or fill in. The HUD also has no HUDDiscoveryBanner anywhere under it. A region's entry trigger therefore has no banner to show.

For the compass I will give it an Image child called "Strip" as m_compassMain, which is probably what it lays its icons along. I will make the icon template a real HUDCompassIcon, built in its own CompassIconPrefab helper, the same way Objective already builds its part. That icon gets an "Icon" image and a "Distance" object, wired as m_distance. The distance object holds two TextMeshProUGUI children, "Text" and "Outline", set as m_distanceTextItem and m_distanceTextOutlineItem. I will not patch the bare Image by adding components to it afterwards. A proper template keeps the wiring in one place, next to the other HUD parts. The "Icon" image is not assigned to any field. Whether the component finds it itself is unclear and needs a look.

The banner is a HUDDiscoveryBanner template under the HUD's object. Its m_localizable is the localizable text made by Text(go, "Name"), and it has "Left" and "Right" images for m_bannerLeft and m_bannerRight. I am not storing it on the HUD. The code that shows it probably finds it under the HUD, and that still needs checking. The order of children matters for lookups that take the first match. The icon's "Text" comes before "Outline", so a first-found text lookup reads the real distance. The compass stays saved hidden, as it already is.

The tests should pin down the following. A quest objective 40.5 units ahead yields exactly one icon once the compass's idle state is entered. That icon reads "40". Completing the quest leaves no icons. No errors are logged. Sailing into the Ice Kingdom's region makes the banner active and names it "Ice Kingdom". The island is explored and saved only once, and sailing in again after continuing shows the name but explores nothing new.